When items are added to the quotation items grid, the sale-order item-added handler always gets a null item, so anything that relies on the added product does nothing for quotation rows. The handler should receive the actual item behind each added row.

The grid's rows-added handler reads the row's Tag with an "as VMItem" cast and passes the result to _OnSaleOrderItemAdded along with the row and the grid's row count. The rows in GridQuotationItems probably carry a VMQuotationItemsQuoted wrapper in their Tag rather than a bare VMItem. If so, the cast quietly yields null every time, and downstream logic never sees the product. Per the comment, this fires once per added row, including rows added while loading.

I'll cast the Tag to VMQuotationItemsQuoted and take its Item through a null-conditional. That keeps the callback's signature as it is instead of changing it to take the wrapper. Rows whose Tag is not set yet, such as a new row added before it is bound, still pass null as before, and the handler has to keep tolerating that. I should check where the Tag is assigned to confirm the wrapper type, and check whether other handlers, for example RowsRemoved or selection handlers, make the same wrong cast. A test should add a quotation row whose Tag holds a wrapper and assert that the callback gets that wrapper's Item together with the current row count.